The model classes (Keyboard.Event, Keyboard.KeyboardAction, Keyboard.Key, and the similar Action, TestSuite, Function, File, Attribute and Value types) are cluttered with explicit casts that add nothing. An example is the cast on the null second argument to the `TypePath` constructor in each `ModelPath` initializer. These should read cleanly and consistently, with no change to behaviour, so that the model code is easier to read and review.

Each model's static `ModelPath` builds a `TypePath` from `Path.Unsafe(...)` and a null second argument. Today that null is cast to `IEnumerable<TypePath>`, written with the full namespace in the Keyboard types and as the short `IEnumerable<TypePath>` elsewhere. The cast only matters if more than one two-argument `TypePath` constructor could take a null second argument. I still need to check the `TypePath` constructors to confirm that a bare `null` binds to the same overload and causes no ambiguity error. If a second overload with a reference-typed second parameter exists, dropping the cast would break compilation or silently pick another constructor. In the same spirit I'll drop the `(Func<long>)`, `(Func<object>)` and `(Func<Type>)` casts in the `_...IsUndefined` checks such as `_countIsUndefined`, `_targetIsUndefined` and `_typeIsUndefined`. Those comparisons still have to resolve to delegate equality against `_undefinedFn_*`, and I should verify how those members are declared.

I'll apply the same edit to every model, not just the Keyboard ones, so they stay uniform. A build is the main check. After that, a small test should confirm that each `ModelPath` still carries the expected path string. It should also confirm that a freshly constructed model reports its attributes as undefined until they are assigned, and defined afterwards.